The Windows-side test class has grown into a catch-all. Besides checking what is actually Windows-specific (reading file evidence from disk, resolving a live process instance), it also re-tests platform-free logic: resolving a saved context from evidence, pruning temporary entries for ended processes, and the rules for pulling a file path out of a window title. That duplicates core coverage and makes these tests fail for reasons unrelated to Windows. One test name also promises more than a Windows test should own. The class should keep only Windows-specific assertions, with names and comments that match.

Today the first walkthrough test goes well past the Windows layer. It creates a file, gets a `stored` snapshot from `WindowsFileIdentityAcquisitionService`, gets a second observation for the window's trusted path, and then runs `RuntimeContextResolver.Resolve` against a single `RuntimeContextCandidate` to assert `Resolved` with that context id. The second test ends by building a `TemporaryTargetResolutionRegistry`, adding one entry keyed to the current process instance and one keyed to a copy whose `StartedUtc` is a day earlier, pruning with the real `WindowsTargetLivenessProbe`, and asserting a single `TargetEnded` result with one entry left. A separate `TitlePathRules` fact exercises `WindowTitleFilePathResolver` against an in-memory set of files, plus two `ExternalWindowSnapshot.NormalizeTitle` cases.

What these pieces share is that none of them depends on Windows. The resolver only compares snapshots. Registry pruning is bookkeeping over keys. Title parsing runs on strings against a predicate. Keeping them in this class ties platform-free rules to a fixture that touches the real filesystem and real process handles, and mixes two concerns under one test name, `…_EndedProcessesEndTheirEntries`. The Windows-specific claims are narrower. The acquisition service must report `Exists` and the right size for a real file, and `Missing` for a path that was never created. The liveness probe must map the same process id to the same instance every time.

So I am trimming rather than rewriting. In the walkthrough I keep the observed window with its `TrustedExternalFilePath`, the `Exists` and size-4 assertions, and the `Missing` check for `gone.txt`. I drop `stored`, the context id and the resolver call, and narrow the comment to say the coordinator acquires evidence for the trusted path. In the second test I keep the move, rename and recovery half. The liveness half becomes one assertion that `ResolveProcessInstance(Environment.ProcessId)` is equal across two calls. I rename the test to `…_AProcessInstanceIsStable` and reword its comment. I remove `TitlePathRules` entirely.

The obvious alternative is to keep these end-to-end paths here "for realism". I reject it because it hides which layer broke. Dropping them does leave coverage gaps that I still need to check. Those are the "earlier instance with the same id ends" pruning path, the title-parsing cases (the ` - copy.md` suffix, the `●` and `[Administrator]` decorations, UNC paths, bare file names, Explorer folder titles, and a drive letter with a stray prefix), and `NormalizeTitle`. If no platform-free suite already pins them, they belong there and not back here. The persistence tests are gaining their own context-choice and relink coverage, and `ContextResolutionTests.File` is becoming `internal` so it can be shared, which suggests resolution is being exercised at that level.

Other things need a look after trimming. The `Window` helper is still used at the top of the walkthrough, but its other callers disappear. Usings for the registry, session and resolver types may become unused. I also need to make sure `observed.ResolvedFilePath` still drives the acquisition, so the trusted-path plumbing stays under test.

The remaining tests should pin exactly this. A real 4-byte file is seen as existing with size 4 through the window's trusted path. A path that was never created reads as `Missing`. A moved or renamed file is recovered by its id and returns null once deleted. Resolving the current process id twice yields equal instances, which is the property any pruning decision relies on.